Several UI test files each carry their own copy of the same scaffolding. Each one has code to plug in a fake tax device, start Main with its device polling, and tear everything down in the right order. Each one also has a "pump until this holds, at most 15 s" loop, plus small lookups such as the selected tab or a control found by name. The copies have already started to differ: one test class waits with a counted loop of 100 × 100 ms instead of the 15 s deadline. This test class should stop keeping its own copy and use shared helpers, so that setup, teardown and waiting behave the same in every suite.

Right now this test class has a private WithDevice. It runs inside Ui.Run and plugs the device with the lines of the given string. It builds Main and a Dialogs, and forces main.Handle to exist so the polling thread can reach the labels through BeginInvoke. Then it clicks Main_Load and runs the body. In a finally block it unplugs the device, stops the polling, disposes dialogs and main, and resets ApplicationConfig.Skpkl and UkeyKl to "88888888". The class also defines Until, which pumps 50 ms at a time until the condition holds or 15 seconds pass. Identified and the unplug, invoice-query and BW8-client tests all wait on it.

The other suites need almost exactly the same thing. One of them sets up a company's device the same way but waits with its own counted loop. Others need a plain Main that has run Load, or want to read a device the way J7 does. So I am moving the device-plus-Main lifecycle into the shared Ui helper class as Ui.WithDevice(string[] device, Action<Main, Dialogs> body), and moving the wait loop there as Ui.Until. Here the local WithDevice becomes a thin wrapper. It splits the device string on '\n', calls Ui.WithDevice, and every local Until call becomes Ui.Until. After that, System.Reflection and System.Threading are no longer used in this file, so those usings can go.

The password reset needs care. It is specific to this class: these tests type passwords that are stored in static ApplicationConfig fields, and those fields outlive the form. The shared helper should not know about that. I keep it in the wrapper, in a finally around the Ui.WithDevice call, so it still runs when the body throws. One ordering detail changes. Before, the reset ran last inside the UI thread's finally, after main was disposed. Now it runs after Ui.Run returns. The reset is a plain static assignment and nothing in the teardown reads those fields, so this is probably harmless. The shared teardown keeps the same order as before: unplug, stop polling, dispose dialogs, dispose main.

I chose a wrapper rather than adding a config-reset option to Ui.WithDevice because only this class needs the reset. The shared helper stays about device and form lifetime. I also keep the local WithDevice signature taking a single string, so the existing call sites using Skp1001 don't have to change.

Ui.Until keeps the same semantics as the removed Until: a 15 s deadline, pumping 50 ms per step, and it returns silently on timeout. Most callers here follow it with an Assert on the same condition, such as the "---" labels, the company name or the log containing StartBW8Client. Those asserts are what actually report a timeout, so they stay. The company-lookup suite switches from its 100 × 100 ms loop to Ui.Until, which gives it a 15 s limit instead of about 10 s. That is slightly more lenient and acceptable.

No new test is needed. The existing ones should still pass without change, and they are the check. In particular, I'll watch these: identification after plug, blanking to "---" after unplug, and the four invoice rows. Re-identification after an unplug/plug cycle and the empty log before the BW8 click should still hold. The suites that run after this class should still start with passwords at "88888888".